The SWIG-style proxy classes in the camera and total-station wrappers keep their native pointer in private fields with short, meaningless names such as `sd`, `sc`, `sa`, `sb` and `bbd`. Each class uses a different one, while everything around them (`swigCMemOwn`, `getCPtr`, the Dispose pattern) follows the usual SWIG naming. This makes the wrappers hard to read, review and compare with each other or with freshly generated bindings. The handle field should carry one consistent, descriptive name in every proxy class, and no behaviour should change.

In ICameraCalibrationResetProxy the derived native pointer lives in a private HandleRef named `sd`. The constructor sets it from the raw cPtr, while the base constructor receives the upcast pointer from `ICameraCalibrationResetProxy_SWIGUpcast`. `getCPtr` returns it, or a zero HandleRef for null. Dispose checks it for zero, deletes through `delete_ICameraCalibrationResetProxy` when `swigCMemOwn` is set, and then zeroes it. Equals and GetHashCode compare and truncate its handle value. None of this is wrong. The name just says nothing, and sibling classes use `sc`, `sa`, `sb` and `bbd` for exactly the same role, so nobody can tell at a glance that these are the same field.

I'm renaming the field to `swigCPtr` everywhere. That is the conventional SWIG name, and it already matches `swigCMemOwn` and `getCPtr` in these classes. A neutral name like `handle` would also be clearer, but it would leave these wrappers out of step with the rest of the SWIG vocabulary they already use. It would also make diffs against regenerated output noisier.

The rename covers every use in each class: the constructor, `getCPtr` (or `GetCPtr` in the total-station namespace), Dispose, Equals, GetHashCode, and the native calls in the vector classes such as `FrameRateVector_size` and `FrameTypeVector_getitem`. The field is private, so no outside code can refer to it. Still, each class has to be converted completely or it won't compile. The base class probably holds its own private field under the same name. Since each is private, I expect the derived field to simply sit beside it without colliding, but I should confirm that. The derived and base pointers can differ after upcasting, so they must stay separate fields and must not be merged.

There are no new edge cases, because the logic stays the same. Tests should pin down a few things. Equals must still treat two wrappers around one native object as equal. GetHashCode must agree with Equals. Disposing twice must not delete twice, since clearing `swigCMemOwn` stops base.Dispose from deleting again. `getCPtr(null)` must still return a zero handle.